The VIP test that sets the player to the top level also forces a VIP stage of 2, a field the program probably no longer reads. VIP 3 is the last level of stage I. The test should set only the level and points, so it reflects how the stages now work.

In TextsMoreJobsTests, the points check writes vip_level 3, vip_stage 2 and vip_point 300 into the shipped svr_player. It then stores the table and taps the VIP detail back button. The comment calls this "VIP 3 of stage 2". The new data tests describe VIP's stages as something the jobs read from tables. So the stage is probably derived from the level and is not a stored player field. VIP 3 is the last level of stage I. Setting vip_stage 2 either does nothing or contradicts what the window works out for itself.

I will drop the vip_stage field and keep vip_level and vip_point. I will reword the comment to say VIP 3 is the last level of stage I. The assertions that follow still need a look to confirm they hold without the forced stage. The test should pin down that the top level is recognised from the level alone.